The migration that adds NISTRequiredMethodTypeId to DiskOperationLog creates its foreign key to NISTMethodType through an unqualified AddForeignKey call with no constraint name. The constraint should be created through the migration's Database object with an explicit, predictable name, so it can be referenced and dropped cleanly.

Right now the migration adds the NISTRequiredMethodTypeId column with ColumnProperty.ForeignKey, NotNull and a default of "1". It then calls a bare AddForeignKey("DiskOperationLog", "NISTRequiredMethodTypeId", "NISTMethodType", "Id"). Every other schema call in this method goes through Database, so this bare call probably resolves to some helper or overload that I still need to check. Either way, it gives no constraint name, which means the name is either generated or depends on that helper. A down migration or later change needs a known name to drop the key, so I will call Database.AddForeignKey directly with "FK_DiskOperationLog_NISTRequiredMethodTypeId".

The name follows the table_column pattern. Before settling on it I should check the existing foreign key on NISTMethodTypeId to see whether it already uses this convention. The comment beside the call still applies: rows 1 to 3 must stay in NISTMethodType, and the default of 1 must keep pointing at a real row, otherwise adding the constraint fails on existing data. The Down method, if it drops this key, must use the same name. A test should run the migration up and down against a database and confirm that the constraint exists under exactly this name and is removed again.